The 完了届 rows are saved to the 使用単価 database, but opening a saved 工事 does not bring them back, so the grid comes up empty or still shows the previous 工事's rows. Clearing the screen or starting a new 工事 also keeps the old rows, and they get saved into the new 工事. Opening a 工事 should restore its 完了届 in the saved order, and クリア or 新規 should start with none.

Today the open routine reads the 工事 through App.dt.Read, Read_ir and Read_gbs and then calls 表示. None of these touch App.dt.ks.ku.C完了届list, so it keeps whatever was in memory. Saving already writes those rows to the 使用単価 table. クリア only clears App.dt.ks.inp, so the 完了届 list outlives a clear and is written again when the next 工事 is saved. The fix is to read 使用単価 back into C完了届list just before 表示 runs, and to clear the list in クリア. If 新規 goes through クリア, which is probably the case but still needs a check, this also covers a new 工事.

The main trap is 数量. The stored [数量] column is a display string such as "2 × 3", so reading it back would break the number. I'll take [数量1] into 数量_手入力 and [数量2] into 人数_手入力. The remaining text fields map across by name, and [単価コード] goes into 単価番号_手入力. I'll get the rows through C故障処理作業DB.Get故障処理作業入力データ against App.m_DB_使用単価. I'm assuming it returns rows in ID order, since order matters, and the test should confirm that. The list is cleared before each read, so reopening never duplicates rows.

The test should save two rows, one with a 人数. It should then check that a second new 工事 shows and saves zero rows. After reopening the first 工事 and saving again, the names should come back in order, 数量/人数/金額/単価番号/メンテコード should round-trip, the grid cell should show the bare 数量, and the stored [数量] should still read "1" and "2 × 3". クリア should leave the list empty. Test cleanup has to delete the extra "b" folder as well.